The CommonPopupState enum has misspelled members, eOpenning and eQuiting. Every popup panel that tracks its open/close state has to use these misspelled names. Rename them to the correct spellings so the popup code reads cleanly and new code stops copying the typos.

The enum holds eNone, eOpenning and eQuiting. In UICommonPopupPanel the open path sets popupState to eOpenning. The countdown coroutine stops once the state is no longer eOpenning. Close returns early unless the state is eOpenning, then sets eQuiting. This guard is what lets repeated button or back presses start only one close. UICreditPopupPanel follows the same pattern in QuitPopup, and its doc comment names eOpenning. The fix is a straight rename to eOpening and eQuitting, with every reference updated in the same step so the build still compiles.

No behaviour changes. The member order stays eNone, eOpening, eQuitting, so the underlying values are unchanged. I still need to check whether these values are serialized by name anywhere, such as in scenes, prefabs or saved data, and the files not yet updated still need a search for the old names. The comment in UICreditPopupPanel must change too so it matches. A test only needs to confirm that double close is still ignored and the countdown still stops once the popup is quitting.